In the online Stammdaten repository, the four Exists…Number checks for Kostenstellen, Kostenträger and their groups each store the webservice result in a local `exists` variable and then return it on the next line. That redundant temporary is noise and is inconsistent with a tidy style. The checks should return the service result directly, with behaviour unchanged.

Right now ExistsKostenstellenNumber, ExistsKostentraegerNumber, ExistsKostenstellengruppeNumber and ExistsKostentraegergruppeNumber all follow the same pattern. Each resolves a FibuServiceClient through ResolveWebservice, calls the matching webservice method with mandantId and number, puts the bool into `exists`, and returns it. The variable does nothing. It isn't logged, checked or transformed, so it is dead weight that an analyzer will probably flag as an unnecessary assignment.

I am returning the call result inline and keeping the `webservice` local. That local stays readable, and the other methods in the repository probably use the same resolve-then-call shape. Inlining the resolve as well would break that shape for no gain. The change is purely syntactic: same call, same arguments, same bool, same exception propagation from the client. No interfaces, callers or other files need touching. A test that confirms each method forwards mandantId and number and returns the service's true or false would cover it. No new test is warranted beyond that pass-through check.